The 病历书写 main window cannot currently be opened for a particular inpatient number (住院号). It has no toolbar, so the 病程质控 check cannot be run from it, and nothing happens when the window closes. Users need to open the window for a case, click 病程质控 to check that case's course records, and have the case, including its check results, copied to the local database when the window closes. Without this, course-record quality control cannot be done from the record-writing screen.

FrmBlMain declares fields such as bar1, toolStripButton1, myTxWord1, B本医师 and B全部, and it has a toolStripButton1_Click handler. It has no constructor that takes a case number and no InitializeComponent. So no toolbar or button is created, the click handler is never hooked to anything, and strZyh and _runsqlcommon are never set. Whatever the close handler does to copy the case to the local database never runs, because FormClosed is not wired.

I am adding a constructor FrmBlMain(string strZyh) that stores the number and gets _runsqlcommon through RunSqlCommon.GetRunSqlCommon(Assembly.GetExecutingAssembly().Location). The reworked FrmB病案首页 uses the same pattern. I set both before calling InitializeComponent so that any handler sees them. The class is not declared partial, so InitializeComponent goes in this file rather than a separate designer file. It builds bar1 as a ToolStrip holding toolStripButton1, a text-only button labelled 病程质控, wired to toolStripButton1_Click. It sets the title to 病历书写 and hooks FormClosed to FrmBlMain_FormClosed. I still need to confirm that bar1 and toolStripButton1 are declared as ToolStrip and ToolStripButton, and that FrmBlMain_FormClosed exists with the matching signature. myTxWord1, B本医师 and B全部 are not laid out yet, and I leave them that way.

Program.Start probably has to map "FrmBlMain" to this constructor, and I need to check that. The test should open the form for 病案号 0002 and click toolStripButton1 on bar1, then close the form. It should then assert that the local database holds one tb_病历书写质控记录 row with 类别 病程记录 and 项目数 1, and one tb_病历书写质控项目 row for that case. It should clear earlier 质控记录 rows for 0002 in both databases first.